A ladder's climbable collider doesn't line up with the ladder that is drawn. Ladders are placed by their centre, but the collider is pushed up as if their pivot were at the bottom, so it sits too high. The climb area should match the drawn ladder, reaching above it only at the top.

Climbable sets the sprite renderer to `size` and sizes the box collider to `size` minus `collisionInset` on each side, plus `overExtend` in height. It then sets the offset to half of that height. That only fits a bottom pivot, but the drawn size is probably centred on the object. With the 1x4 example (inset 0.25, overExtend 0.5) the collider is 4.0 tall with offset 2.0, so it covers about 0 to 4 while the ladder covers −2 to 2. Once the collider is centred, the only shift it needs is half of `overExtend`. That puts the bottom at −1.75 and the top at 2.25, so the inset applies at the bottom and the over-extension goes upward only. I'll fix the comment's example to offset 0.25.

Moving every ladder to a bottom pivot instead would break the centred sprite, so I'll keep the pivot at the centre. That means ladders in level data must be placed by their centre. The arcade DKLevel ladder has height 2 and should run from the floor to the ledge at y 2, so its position becomes (1.5, 1). Other scenes and prefabs that place ladders probably need the same check. A test should check that, for a known size, inset and overExtend, the collider's bottom is the ladder's bottom plus the inset. It should also check that the top is above the drawn top by overExtend minus the inset.